Cancelling nearby transfers mislabels some outcomes. When several incoming transfers are running and the user cancels, only the first one to fail reports "Transfer cancelled" and the others look like ordinary failures. If cancel is pressed while nothing is receiving, a later unrelated failure can be reported as a cancellation. A connection that breaks during setup can also skip the normal failure handling. Each transfer that the user cancelled, and only those, should be reported as cancelled, so the status line matches what happened.

The server records a cancel request in one shared integer, `_cancelRequested`. `CancelActiveTransfers` sets it and closes every client in `_activeClients`. The catch in the per-client handler swaps the flag back to 0 and treats the failure as a cancellation if the old value was 1. Because that swap resets the flag, the first transfer to fail takes the cancellation and the other closed sockets fall through as failures. A cancel pressed with no clients leaves the flag at 1, and the next failure of any kind is then classed as cancelled. The flag belongs to the server, but the decision is about each connection.

The dictionary already maps each client to a byte that is always 0, so I'll use that value as the per-client mark and remove the shared field. Cancel uses `TryUpdate(client, 1, 0)` on each client before closing it. The catch reads the client's own entry, and it still accepts `OperationCanceledException` as before. The catch runs before the finally removes the entry, so the mark is still there to read. A client added after the enumeration is not marked and not closed, which is correct. `client.NoDelay` and `GetStream()` currently run before the `try`. A socket closed at that point throws outside the handler, which probably also skips the cleanup the comment promises. I'll move both inside the `try`.

The window's status handler matches on the word "cancelled", so the message text must stay the same. Tests should cover these cases. Cancel with two concurrent incoming transfers: both report "Transfer cancelled". Cancel with none active, then a transfer that fails: that failure is not reported as cancelled. A client closed before its stream is opened: it still goes through the handler and leaves `_activeClients`.